When I click a meter that holds no readings and has never been saved before, I get the "no data" message, and then an empty energy window opens as well. The empty window is pointless and confusing. An empty meter with no saved log should only show the "no data" message. A meter that does have earlier saved data should still open normally.

In modMain, when the read finds `total = 0`, the code shows `GetStringMsg("no_data")` and then returns True anyway. DeviceClick probably treats True as "go ahead and show the results", so frmEnergy opens with nothing in it. The return value shouldn't be a constant. It should say whether there is anything worth showing. If a folder already exists under `FilePath & "/" & CurrDevice.Name`, there is an earlier log and the window still makes sense. If not, it should return False. I'd rather key this off that directory than skip the form every time, because users with saved history would lose access to it just because the meter is empty today.

The test should pin down the empty case. Start from a scratch area, write an E2 meter whose memory has no records, scan it, and run DeviceClick modally. Exactly one form should appear, and it must not be frmEnergy, so only the message shows. The case with an existing directory probably deserves its own test later.